The test helpers put the player on the map first and only then change that player's state on the server. Every test then has to force a second map load with "call MapScreen.GetMapUserData" before the change shows. That step is repeated and easy to forget. What's wanted is a way to arrange the player's buildings, balances and so on before the first map load, so the map opens already showing them.

Today OpenAnalyticCenter calls game.RegisteredPlayerOnMap(), and only after that does it look up "player@example.com" and add building 111 at point_2. Then it runs "call MapScreen.GetMapUserData" and "wait" so the client loads the map again before tapping CityBuilding[2]. The other helpers (sales, newsletter, SMS, inbox, map load) follow the same pattern. Each one does a second, artificial map load just because its setup arrived too late.

I'm giving RegisteredPlayerOnMap a setup callback that receives the user and shop before the map is first fetched. The helper then adds the building inside that callback and goes straight to "call CityBuilding[2].OnBuildingClick". I prefer this to keeping the reload in a shared helper, because the reload also re-runs first-load behaviour such as the level-up and daily-bonus popups. A test should see exactly one genuine load.

The `before` action still runs after the player is on the map, so shop tweaks passed to it take effect without a reload. It is worth checking that the analytic center tests still expect that behaviour. The tests should confirm the tapped building's popup opens on the first load.